There is no test showing that a search category lists the articles filed under it in a readable way. Once an article is added to a search category, listing that category's items should show the article's title as the entity name and "Article" as the entity type, rather than bare ids. This needs to be covered by a test so a regression in that display is caught.

The search-category tests already check that upserting a search category keeps its description, and another J60 test covers repeated article reads. Nothing yet checks what GetSearchItems on SearchItemService returns for an item that points at an article. The resolution of entity_name and entity_type probably comes from a join or lookup keyed on entity_type_id, and without a test it could quietly hand back an empty name or a numeric type. So I am adding a fact-style test rather than changing service code, since nothing here asks for new behaviour, only that the current behaviour be pinned.

The setup has to be real end to end. I create an article category and a published, active article through ArticleCategoryService and ArticleService, using fresh company and person ids from NewId. Then I create a search category and upsert one search item with the article's category id and id, typed as Enums.MagSearchEntityType.Article. Assert.Single makes sure exactly one item comes back. I expect entity_name to be "Curls" and entity_type to be the literal "Article". If the service builds that text some other way, this expectation still needs checking against the service before I rely on it.